The reference-curve read decorator still uses its own request and result types, while the state-machine data read does the same job with a parallel pair of types. Code downstream that handles either read has to deal with two near-identical shapes. Both reads should share one request/result type, and the result should say which transaction produced it (reference curve or state-machine data). The decorator must also build cleanly against the current sequence-execution API: the execution-state member it sets and the way it imports the data-access client's nested response types need to match what the shared code expects.

Right now the reference-curve decorator creates a CaBinaryTransferResultDataReadRefData from RequestData.ItemId and an empty CaCurve. It creates it early because every CaArguments.GetCommand call, such as the one for "pingAtFollowUpTransferSec", takes ResponseData as an argument. Its RequestData and ResponseData properties hide the base members with typed casts to the ReadRef-specific types. The comment on RequestData already warns that the base value must really be that type, or every access throws. The sibling state-machine decorator has the same structure with its own ReadSM types, so two result types carry the same curve payload and differ only in name.

I want both decorators to use a single CaBinaryTransferPropertySetReadSMorRefData / CaBinaryTransferResultDataReadSMorRefData pair. The result will be constructed with a CaTransactionIdTag that tells the two reads apart. Here that tag is ReadRefCurve. The state-machine decorator passes ReadSMData, and I must not copy that tag into this file by mistake. A common base class with two subclasses would be the other route, but it keeps two concrete types alive with nothing but a name between them. A tag value says the same thing and is easier to branch on downstream. The construction still comes before the argument reads, so their ordering constraint is kept.

The typed properties follow the new types. The RequestData getter stays a hard cast, so anyone who creates this job has to supply the new property set. Otherwise every access throws an invalid cast, just as the comment says. I'll update the comment so it names the new type. The ResponseData setter keeps writing straight through to the base.

The sequence methods are a separate problem. Each one checks ExecutionPosition and then sets context.ExecutionState. This file uses SequenceExecutionState.Running, the state-machine decorator uses InProgress, and another decorator also uses Running. The shared sequence code probably settles on Executing now, so every such assignment here changes to Executing. That covers the five places in this file. The yield, pop and restore logic around them stays as it is. The `using` line for DataAccessClientData also needs fixing. DataAccessClientData is a class, not a namespace, and a plain using directive cannot name a type. To bring its nested response types into scope I'll switch it to `using static`, as another decorator does. I still need to check that every nested type this file refers to resolves through that import.

Other parts have to move with this. Whatever builds the request for reference-curve reads must create the new property set. Consumers that type-checked for the old ReadRef or ReadSM result types should switch to the shared type and look at its tag instead. I also need to search for any remaining uses of the old execution-state names outside these decorators. I'll look at each of these across the project rather than assume it is done.

Tests should check the following. After initialization, a reference-curve job's ResponseData is the shared type, carries the request's ItemId and has the ReadRefCurve tag. The state-machine job yields ReadSMData. RequestData works when the new property set is supplied and throws on any other type. Arguments read during initialization, such as the ping interval, still resolve, since they depend on ResponseData being there first. Each sequence step should leave the context in the Executing state while it runs, and an unstarted context should still raise ExecutionNotStartedException.